The route line query still builds its SQL from the old route-type enumeration, whose members (depot, pick-up/delivery and "code" lines) no longer fit how route lines are now described: depot, area and waypoint. Other code probably works from a different definition of these types, which leaves two definitions that can drift apart. If they do, route lines lose their code and description, or look up the wrong depot or area. Route lines should be read using the same route-type definition as the rest of the application, with no change in what a user sees for each kind of line.

Today the query that loads route lines selects from RouteLines and works out the Code and Description columns with CASE expressions on RefType. A depot line takes its code and name from TMS_Depot. A pick-up/delivery line takes its code and description from PickupDeliveryArea. A "code" line gets an empty code and its own RouteLines.Description. The two LEFT JOINs to TMS_Depot and PickupDeliveryArea also carry the RefType condition, so a ReferenceID is only matched in the table of its own type. Every one of these comparisons writes the numeric value of an eRouteType member straight into the SQL text.

The cause is that the code is moving to a single route-type enumeration, RouteTypeEnum, with the members Depot, Area and WayPoint, and this query is one of the places still on the old one. The fix is to swap each eRouteType reference for its counterpart. DEPOT becomes Depot, PICK_UP_DELIVERY becomes Area, and CODE becomes WayPoint. This covers both CASE expressions and both join conditions. I considered mapping the old enum to the new one with a helper, or keeping both enums side by side. Either would keep alive the duplication I am trying to remove. A direct substitution is smaller, and it keeps the join-level RefType filter and the LEFT JOIN behaviour, which the comment above the joins relies on, exactly as they are.

The main risk is the numeric values. RefType is stored as an integer, and it is also matched against NumField1 of the ROUTE_CODE_LINE_TYPE parameter to produce RefTypeCode. So Depot, Area and WayPoint must have the same values as DEPOT, PICK_UP_DELIVERY and CODE had. If they differ, the CASE expressions fall through to NULL for existing rows and the joins match nothing. The code that saves route lines would also have to be writing the same numbers. I need to check both enum definitions side by side before relying on the swap.

The change also reaches beyond this query. Any remaining use of eRouteType in the project will probably need the same substitution, and I still need to look for them. That includes the code that saves RefType and any screen that picks a line type. Once nothing refers to eRouteType any more, it can likely be retired, but only after that search is done. The ROUTE_CODE_LINE_TYPE parameter rows also need a look, to confirm their NumField1 values line up with the enum.

A test should load a route that has one line of each type. It should check that a depot line shows the depot's Code and Name and that an area line shows the PickupDeliveryArea Code and Description. It should also check that a waypoint line shows an empty code with its own description. A line whose ReferenceID points at a missing depot or area should still come back, with NULL code and description. Finally, the test should confirm that a depot line never picks up an area whose ID happens to equal its ReferenceID, and the other way round.